Several foreach loops copy their loop variable into a second local of the same type through a redundant cast, for example `float temp = (float)item`. This adds clutter and extra names without changing anything. The loops should use the loop variable directly, across the presentation, driver and business-logic code, with exactly the same output.

Here, the HIAM export loop iterates `float item` and then copies it into `float temp = (float)item` only to call `ToString()`. The two `Result.MaximumWerte` loops iterate `float item2` and immediately declare `float item = (float)item2`. Each cast goes from float to float, so it is a no-op. The extra variable only forces a second, confusing name. I'll drop the copies. In the export loop I call `item.ToString()` directly. In the MaximumWerte loops I rename the loop variable to `item` so the bodies, which already refer to `item`, need no changes.

This is safe because a foreach variable is read-only, and none of these bodies tries to assign to the copy. If one did, renaming would not compile, and that would need a look. Formatting stays as it is: the same `ToString()` overload is called on the same value. The same pattern appears in other files, including double loops and a `ToString(MyCultureInfo)` call, so I'll clean those up the same way. Any existing export and report tests should keep passing unchanged. One worth pinning down is that a HIAM row still gets its value plus four blank flag entries per value.